When a sticker pack's tray icon comes from a raster image, it is saved as a 512x512 PNG, while SVG trays are saved at 96x96. Tray icons should always come out at 96x96, whatever the source format, so every pack's tray image has the same expected size.

In the `_tray` branch, SVG sources are drawn onto a canvas and already end up as a 96x96 tray image. The raster path is different. It decodes `_byte` into an SKBitmap and resizes it with an SKImageInfo of 512x512 and SKFilterQuality.None, which is sticker size. The comment above the branch even records this split: SVG trays get 96x96 and raster trays get 512x512. So a raster tray is simply the wrong size, probably copied from the sticker path.

The smallest fix is to change the raster tray's target in the `_tray` branch to 96x96 and update both comments to match. I'll keep the existing behaviour of stretching with no aspect-ratio correction and no filtering. That may look rough when a large image is scaled down, but it is a separate issue. The sticker path is outside this change. A test should check that a non-square raster tray input comes out as a 96x96 PNG, and that an SVG tray is still 96x96.